When an enemy is under both damage-over-time effects at once, whichever effect ends first clears its hurt state and knockdown, even though the other is still dealing damage. Hurt and knockdown should last until the last active effect ends, so the enemy's state matches the damage it is still taking.

Right now ShiS2e runs two independent damage timers. hurt1 drains Mau and advances ht1, and hurt2 drains and advances ht2. When ht1 passes hu1, or ht2 passes hu2, that branch sets die and hurt to false outright. So if both effects overlap, the shorter one ends and wipes hurt and die while the other timer keeps draining Mau. The enemy gets back up and stops acting hurt halfway through a damage effect. The cause is that each phase clears shared state with no regard for the other phase.

I'd rather not add a counter or restructure the two timers. When one phase ends, I keep hurt equal to the other flag, and keep die only if it was already set and the other phase is still running. That way only the final phase ends things. It also handles both phases ending in the same frame: hurt1's block sets hurt1 to false first, so hurt2's block then clears everything. The comment needs updating to match. The code that starts these phases should probably get a look too, to confirm it sets die and hurt the same way for each. A test should overlap the two phases and check that hurt and die stay true until the later timer expires. It should also check that a single phase still clears them.